The purchase-order module, including its auto-replenish (自动补货) path, no longer builds against the data library now that its enums use Chinese member names. It must compile again, build the same orders as before, and show readable Chinese order titles.

The auto-replenish path here turns the selected items into a new `PurchaseOrderS` with `EnumFlag.Order`. It fills `ProductSList` and opens `MainWindow` through `Init`, passing the same flag. It also pulls the store's stock rows with `ProductSIO.EnumEnable.Disable`. Those member names have been replaced in the data library by Chinese names. The plugin entry now treats the default (formerly `Order`) and the explicit 采购订单 case (formerly `Normal`) as the same value, `EnumFlag.采购订单`. So this file has to use `EnumFlag.采购订单` in both places.

I won't keep English aliases, because the main window now sets its title from `order.Flag.ToString()` and its status text from `order.Enable.ToString()`. The member name itself is the label users see. The stock filter worries me: `Disable` becomes `启用`, which reads as the opposite, so I still need to confirm it selects the same rows. A test should check that auto-replenish builds an order flagged 采购订单, that the window title reads 采购订单, and that the stock list holds the expected records.